Attribute parsers in the Dalronia.SVG code report malformed values with their own exception type. Bad text in an attribute should instead raise the same exception family the rest of the SVG node-handling code uses. That way callers can catch every parse failure in one place.

This parser takes a comma-separated string of points. It throws AttributeParseException("Bad string for parsing") in two cases. The first is when IndexOf(",") finds no comma, so a single group is rejected. The second is when the text is null or empty after the spaces before the first comma are removed. Other attribute parsers throw the same type, for example the list parser that rejects empty text after SetDefaults, and the transform parser that throws when HasTransformTypes() is false. Callers therefore probably have to handle this attribute-specific exception separately from XmlNodeException.

I am switching every such throw to XmlNodeException and keeping the message text unchanged. I am not adding a wrapper or subclass. The transform code is also moving to TransformTypeAttribute in the same sweep, so any remaining uses of AttributeParseException and old catch sites need a look. Tests should check that input with no comma, and empty or null input, now raises XmlNodeException with "Bad string for parsing".